Floor placement for props that have no rules picks candidates badly. The footprint check uses the room's width and length instead of the chosen floor's own size. Random picks are biased toward the front of the candidate list, and some candidates can be drawn twice. The wanted behaviour: try each candidate at most once, in a uniformly random order, and accept one only if its own footprint fits at the cell.

Today the first pick happens outside the loop, and the loop then picks again, so that first draw is never checked. Each later index is drawn against the count of the shrinking cacheFloor but read from floorNoRule. Those two lists stop lining up after the first removal, so lower positions are favoured and the same floor can come back more than once. The loop also keeps one entry in cacheFloor, so once the list is down to one it keeps drawing floorNoRule's first entry until the 100-try cap ends it. The CheckConditionAddPropData call passes width and lenght, which do not depend on the chosen floor. That makes the result the same for every candidate, so retrying does nothing.

I will drop the pre-loop pick and draw the index from cacheFloor itself. Each chosen entry is removed every time, so the loop ends when the list is empty, the check passes, or the count exceeds 100. The check will use floor.size.x and floor.size.y. The wall placement loop has the same pattern and needs the same fix; there CanAddWall also has to become part of the loop condition rather than overwriting canSelect afterwards. If nothing passes, the last floor tried is still kept with canGen false, as before. A test should check that every candidate is tried at most once and that a floor whose footprint fits gets chosen even when others do not.